The SystemId enum members are being renamed to an upper-case naming scheme, so AccumulativeRebate no longer exists and the name for that system is now ACCUMULATEDCHARGE. Until the accumulative rebate data code is updated to the new name, the project will not compile.

This code sets up red-dot nodes for the accumulative rebate activity. For each info that is not yet inited, it builds info.HdID from SystemId.AccumulativeRebate and the item's Id. It then adds a node under the parent ID, which it builds from the same system id alone. The closure captures info, so the node reads the live HasPrizeCanGet value. The enum rename drops AccumulativeRebate, so both GetHDID calls have to use SystemId.ACCUMULATEDCHARGE instead. I am keeping the same enum member in both calls and not mixing in a literal. The parent ID and the child ID have to come from the same system value, or the node tree splits apart.

Other call sites use the same system id, such as RegisterHD, CheckHD, the IsOpened checks, the view's RegisterHD and ReleaseHD pair, and GetBottomData. They need the same rename so that the IDs match across all of them. I assume the numeric value behind ACCUMULATEDCHARGE is the value AccumulativeRebate had, but I still need to check the enum definition. A test should confirm that the HD IDs built here are equal to the ones the panel registers and releases, and that the red dot still lights up when a prize can be claimed.